Dialog box templates go into a static name map that quietly overwrites entries. A template name used twice, or a refill by a new manager after a level load, goes unnoticed. A repeated name should fail loudly, and dialogs must still work after a scene reload.

Today the manager loads every prefab under "ObjectData/DialogBox" with Resources.LoadAll and puts each one into the static dialogBoxTypes map with AddOrUpdate. Because the map is static, a manager made after a level load fills in the same names again, and AddOrUpdate hides that. It also hides two prefabs sharing one name: the second one wins without any error. I want Add, so a repeated name throws. I could instead guard the load, for example by skipping names that are already present. That would keep hiding real duplicates, so I will rule out the refill at its source instead.

For this to hold, the load must run only once per process. So the manager has to be kept across level loads. The test scene must register dBoxManager as a "managers/" prefab with dontDestroyOnLoad. The real project setup probably needs the same, and that still needs a look. The test harness restarts the "app" many times in one process, so at each start it must clear the static map, or the next start throws. I also need to update the doc comment. A test should reset the game, let the scene reload, open settings and tap reset again. It should then check that a stdBox(Clone) still appears.